The built-in symmetric factory class and the virtual method that creates it have an unclear, meaningless name (TElBuiltInSymmetricGarriTia / CreateSymmetricGarriTia). Nothing in the name says that it is the factory that registers and instantiates the built-in symmetric ciphers. That makes the provider code, the extended provider that adds IDEA, and the key container code harder to read and to search. I want the class, its extended subclass and the creation hook given a descriptive factory name, used consistently across the provider and its callers, with no change in behaviour.

Right now the built-in provider creates a TElBuiltInSymmetricGarriTia through the virtual CreateSymmetricGarriTia and casts the result back to that type. It does this in two places: to answer IsAlgorithmSupported, and to read the default key and block lengths for the SB_ALGPROP_DEFAULT_KEY_SIZE property. In both places the factory is created per call and freed with FreeAndNil in a finally block. The extended provider overrides the hook to return TElBuiltInExtendedSymmetricGarriTia, which adds IDEA to the registered classes. The key container file code and a couple of processing units construct the base factory directly. The name describes none of this. The doc comment on the hook already calls it "another factory", and the class lives next to TElBuiltInSymmetricCrypto and TElBuiltInSymmetricCryptoKey.

So I'm renaming to TElBuiltInSymmetricCryptoFactory, TElBuiltInExtendedSymmetricCryptoFactory and CreateSymmetricCryptoFactory, which fits those siblings. I'm doing a straight rename rather than adding an alias or a forwarding subclass. A forwarding subclass would leave two names for one thing, and the casts in these call sites would still have to pick one. Because the hook is protected internal and virtual, the base declaration, the override in the extended provider and every caller have to change together. Otherwise the override stops overriding, or it fails to compile. The class is public and ComVisible, so outside code that names it directly will break. I accept that as part of the rename.

In this file, the declarations, the `as` casts and the casts back after FreeAndNil all change to the new type. The per-call lifetime and the zero defaults for DefaultKeyLength and DefaultBlockLength stay exactly as they are. A test should check two things. For the base provider, IsAlgorithmSupported and the default key size property give the same answers as before. For the extended provider, IDEA is still reported as supported, which shows the renamed override is still picked up.